The display colour handlers in the tray set a reply's Result to Ok when a colour call returns, but they never mark the reply as successful. A caller that checks the success flag sees a failure even after a colour change worked. Successful colour replies should report success. A test should cover this.

Each colour case in the display request handler runs its setter inside a try block. The setters include ApplyColorBrightnessContrast, SetHueSaturation, SetYCbCr, SetColorAccuracy and SetHueSaturationColorGamut, and none of them return a status code. After a setter returns, the case sets result.Result to Ok and logs "Color. done.". It never sets result.Success, so the flag probably stays at its default. That means a client checking Success would treat a working colour change as a failure. The fix is to set Success to true right next to each assignment of Ok. That way both fields agree on the same path: the call returned without throwing. I could derive Success from Result instead, but other handlers probably set these fields independently, so I stay with the explicit assignment in every colour branch.

The test for Display_ColorBrightness currently checks, of the reply, only that Result equals 0. I'll keep the reply in a variable and also assert that reply.Success is true. The gamma-ramp checks stay as they are.